When a rectangle is selected in the layout and I open the format pane with the Fill tool, picking a gradient or a pattern in the pane's fill does nothing to the rectangle. The solid, text and pen colour galleries already apply their picks to the selection, but the fill on the presentations pane's format tab does not. A pick there should fill the selected element with exactly the brush that was picked, gradients and patterns alike, so that the format pane can be used to restyle layout elements.

Today the fill control on the format tab of the Version13 presentations pane is added to its tab, but nothing listens to its BrushChanged. The handler that raises PropertySet and sends subscriber exceptions to GuiTools.HandleUnexpectedException is bound to a button click, ultraButton2_Click, and not to a pick in the fill. On the GuiManager side, the constructor wires ColorSelected from SolidColorControl, TextColorControl and PenColorControl to their apply methods. IndividualFormatControl.PropertySet has no handler. So a pick changes the fill control's own state, and the selection never hears about it.

I want the pick itself to apply the brush, with no extra confirmation step, so that it behaves like the colour galleries. I will rename that handler to handle_fillControl1_BrushChanged and subscribe it to fillControl1.BrushChanged. It keeps the try/catch, so a subscriber that throws still can't escape through the fill control's mouse handling. In GuiManager I will subscribe to PropertySet and call ApplyBrush with IndividualFormatControl.SelectedBrush. That reuses the same path the other galleries go through, so the brush reaches the selected layout element the same way. I should probably check whether anything else still expects ultraButton2_Click or the button behaviour.

The test has to drive a real pick. It loads the palette, calls ReinitPalette, opens the layout view and adds a rectangle. It clears ActiveMap so the selection is the element and not a map, selects only the box, and opens FormatFill. Then, for both the gradient and the pattern palette, it fires OnMouseUp on the palette's entry panel. After each pick it asserts that the box's brush type matches and that the fill's SelectedBrush is MembersEqual to the box's brush. Doing the pattern after the gradient also shows that a second pick replaces the first.